Saving EEG report findings breaks in two ways. First, when no key field name is configured, the UPDATE statement has no WHERE clause. The EEG/EMU identifier is appended as one more SET assignment, so every row in the table is overwritten with the current report's values. Second, date literals in the SQL are written with the machine's current culture. On systems with day-first or other non-US formats, Access either misreads the date or rejects it. The fallback path should update only the matching record, and the dates should be read correctly whatever the regional settings.

The UPDATE built into TransactionEEG.CommandText sets Findings, Comment, Comparison, Badness and DateModified. With a keyFieldName, a WHERE on that key is added. Without one, the else branch appends ",  " followed by Defaults.EEG_or_EMU = eegName, so the statement becomes one more SET assignment and has no WHERE at all. The comment above that branch even describes this as intended, but it means every row is rewritten. The fix is to use Defaults.EEG_or_EMU as the WHERE column, the same shape as the keyed branch. I also drop the comment, since it describes the old behaviour. The same pattern is copied into several sibling task classes, so each of their fallback branches needs the identical change. Any that use a different shape still need a look.

The date problem comes from string concatenation. testTime, dob and currDate are turned into text by DateTime's implicit ToString, which follows the current culture, and the result sits inside # delimiters. Jet/Access expects # literals in a US month-first form no matter where it runs. I could switch to parameterised commands, but the code builds raw CommandText through TransactionEEG everywhere, and the execution path probably doesn't take parameters. An explicit "MM/dd/yyyy HH:mm:ss" pattern with CultureInfo.InvariantCulture is the smallest consistent fix. It also keeps the time and uses 24-hour format, so there's no AM/PM marker to misparse. The comment about date formatting is updated to match. The history query's DOB and [DATE] filters get the same treatment, and so do the INSERT and UPDATE statements in the other task files.

A test should run under a day-first culture such as en-GB and use a date like the 3rd of April. The generated literal must read 04/03/yyyy, and the row must come back with the right DateModified. Another test should leave keyFieldName empty with two rows present, and check that only the row matching EEG_or_EMU changes.